Leaving the main menu does not fully clean up. When no hero is set yet, or the character models have not loaded, its character callbacks stay subscribed after the screen is destroyed. Its light probe object is also left behind. Both should be released when the screen goes away, so a destroyed menu no longer reacts to later character loads and does not leak objects.

Right now MainMenuScreen subscribes InitCharacterDragon and InitCharacterHero to CurrentUserManager's CallbackEndGetCharacters and CallbackEndGetCharactersHero. When CurrentHero is null, the code that would normally unsubscribe never runs, so the static events keep pointing at the screen after it is destroyed. The comment already admits the callbacks "stay subscribed". The next character load then calls into a dead screen whose fields OnDestroy has set to null, such as m_CurrentHeroText. Separately, OnDestroy only sets m_LightProbe to null, so the probe object is never destroyed and leaks each time the menu is rebuilt.

I'll unsubscribe both handlers at the top of OnDestroy, next to the m_AndroidBackMethod cleanup. Removing a handler that isn't attached does nothing, so this is fine even when it was already removed. I'll also call Destroy on m_LightProbe before nulling it, and update the comment. CustomisationScreen has a similar pattern and gets the same InitCharacterHero unsubscribe and light probe fix. A test should open and destroy the menu with no hero set, fire the callbacks, and check that neither handler runs and the probe is gone.